The status bar in the MDI main window gets refreshed more than once for a single event. Activating a child or closing a query window runs the status update twice. The close path also calls the MdiChildActivate event handler directly from the child form, which forces that handler to be public. I want each of these events to refresh the status bar once. I also want the child-close path to stop depending on an event handler as if it were a public API.

EnableDisable_Menus_And_ToolBarButtons already ends with UpdateStatusBar. It does that because Mono raises no MdiChildActivate for a click or a Window-list choice, and the query windows' Enter handlers call that sub. Even so, frmMDI_MdiChildActivate calls UpdateStatusBar itself and then calls EnableDisable_Menus_And_ToolBarButtons, so the status bar is updated twice. The startup path does the same: it calls EnableDisable_Menus_And_ToolBarButtons and then UpdateStatusBar. frmChild_Closed posts a BeginInvoke to frmMDI_MdiChildActivate, passing frmMDI and EventArgs.Empty, so the handler has to be Public.

I'll drop the redundant UpdateStatusBar calls and let the combined sub be the single place that refreshes the bar. frmChild_Closed will BeginInvoke EnableDisable_Menus_And_ToolBarButtons through a MethodInvoker instead, so frmMDI_MdiChildActivate can become Private. I could have kept calling the event handler, but it adds nothing beyond the combined sub, and faking sender and event args is clumsy. The comments need rewording: the close case now arrives through the combined sub, and anything it calls must still handle ActiveMdiChild being Nothing once the last window closes. A test should cover closing the last query window under Mono and check that the status bar and menus reflect no active child. Clicking between windows should still update the status bar.